The abandoned-cart admin screens have two faults. The message column shows a raw resource key ("Nop.Plugin.MelveVo.AbandonedCart.Abandoned.NotApplicable") where there is no message, not readable text. The cart list page fails to find its view when hosted. Both should show properly to store administrators.

In the controller's message-status helper, when messageId is 0 it returns the literal key string rather than resolving it. The other branches probably already go through _localizationService, so this one is simply inconsistent. The locale resources define that key as "Not applicable", so I'll await _localizationService.GetResourceAsync on it. A test should check that a zero message id yields "Not applicable" and not the key.

The List action builds its view name with WrapHtmlContent("List"). That helper appears to be the only reason the Nop.Services using is there. It does not give a path the host's view engine resolves. Plugin views are usually found by their full virtual path, so I'll pass "~/Plugins/MelveVo.Plugin.Misc.AbandonedCartEmails/Views/List.cshtml" directly and drop the now-unused using. I still need to check that List.cshtml is actually copied to that location in the plugin output. A test should request the list page and confirm it renders.